When a player buys a wall or floor colour in the interior shop, no confirmation dialog asks whether they like the colours before paying. The confirm popup needs a paint confirmation that shows the price and icon and stays open after confirming, so players can keep painting.

The confirmation popup has a Paint entry in ConfirmTypes, documented as keeping the window open after confirm, but no method in this class ever sets it. Its other entry points, such as the ResourceNE one and OnSellConfirm, reset the view with DisableAll and Show and set curType, though OnSellConfirm takes its header and message as arguments rather than from MyGym.Data.Loc. So a wall or floor purchase has no path into the Paint behaviour. I'll add a dedicated method that takes an InteriorShopItem, uses the "confirmDoYouLikeColors" and "confirmletsPaintGym" strings, turns on the "wallFloorIcon" element through genericView, and calls SetPrice with item.Price. That price display also enables both buttons. Then it sets curType to Paint and updates the enum comment.

I'm not reusing OnSellConfirm, because it carries the Sell type and not Paint. The shop caller still needs wiring, and the two localisation keys need entries, which probably live elsewhere. A test should check that curType ends as Paint, that the icon is active, and that the price shown matches the item.